In two order-parsing routines in this file, the local that adds up item quantities is just called `num`. Each order entry also has its own `o.Num`, so in the loop `num += o.Num` it is hard to tell at a glance which value belongs to the order and which to one item. The comment above the first routine has the same problem. The accumulator should have a name that says it is the order's total quantity. Behaviour must stay exactly the same: the trade's `Num` still ends up as the sum of the entry quantities.

Both routines work the same way. They declare `long num = 0` next to `double totalFee = 0` and walk the order entries. For each entry they set `o.Num` from the `quantity` field, cast to long so decimals are truncated, then add it to `num`. After the loop they assign `t.Num = num`. The first routine also tracks `lastTime`. Its comment explains that `num` sums the quantities and `lastTime` keeps the earliest promised-shipment deadline. The logic is correct. The trouble is readability: `num` and `o.Num` look almost alike, and `totalFee` already uses a "total" prefix, so the naming is inconsistent.

I'll rename the accumulator to `totalNum` in both routines. That matches `totalFee` and makes clear it is the per-trade total, separate from the per-entry `o.Num`. Another option would be to compute `t.Num` directly, say by adding to it inside the loop. But that changes the structure, and it would make `t.Num` visible part-way through parsing. A pure rename keeps the change trivially reviewable. Each routine has exactly three uses: the declaration, the `+=` in the loop and the final assignment. The comment in the first routine also names the variable, so it needs the same update or it will point at a name that no longer exists. The locals are scoped to their own methods, so nothing else in the file or project depends on the old name. I should still check that `totalNum` doesn't clash with an existing local in either method.

Since nothing should change in behaviour, the existing tests for these parsers are enough to confirm it. If I add a test, it should check that `t.Num` equals the sum of truncated entry quantities. For example, quantities of 2.9 and 1 should give 3. `TotalFee` should stay as computed.